Location 5, as it is set up in play, is missing some of its life. The hint order is absent: the fish should come first, then the antennas. The achievement and optimisation holders do not exist. The snowman at x 35 cannot be tapped through its six stages. Pip also cannot knock at the cave's door before the nosorog run, because its bubble at x 109 sits there unwired and off. The location should offer these interactions so it plays like the others and the player has something to do before the run.

Right now the location's setup method wires the crystal and fire, then the nosorog run, and then blanks the saved clips of SO_loc5_FireGame. NosorogRun creates KnokClickBubble at (109, 1.5, -1) and hands it to the run, but nothing listens to it and it is never enabled, so the knock does nothing. No object carries the help controller, the achievement, the optimisation holder or the snowman at all. That is the gap: the components exist in the project, but nothing places them.

For the general pieces I want one new "Life" root, built by its own helper that the setup calls just after NosorogRun. It gets SO_loc5_HelpCtrl, SO_loc5_Achivement and SO_loc5_optimisation. As far as I recall the latter two have empty bodies, so adding them is enough, but that still needs a check. SO_loc5_Snowman needs a multi-object animation, which I build with the existing Moa helper from six sprites, man1 through man6, at 12 fps. It also needs a click object: an Area at (35, 0, -1) with radius 1.5, whose ClickArea I route to snowman.Tap through the OnClick helper. The snowman's first animator has to be switched on by hand, or nothing shows before the first tap. I should confirm that Moa leaves animators inactive by default. I keep these on a separate root rather than folding them into NosorogRun because they are independent of the run and the elevator arrival.

The knock belongs with the run, though, since the run owns KnokClickBubble and later hides it. So inside NosorogRun I set the bubble's Enabled to true and add a CS_loc5_PipKnok on a child of the run root. It gets PlayPosition 108, PlayDirection RIGHT, a Moa with no sprites and the clips pipknok and shknok at 24 fps, and a CaveDoor child placed at x 109.5. The bubble's click goes to knock.MoveToPlay. I choose to reuse the same bubble instead of creating a second one. That way the run's existing logic, which probably disables KnokClickBubble when it starts, automatically ends the knocking. That is the "until the run" behaviour I want, and I still need to verify it in CS_loc5_NosorogRun. The method's doc comment should also mention the knock, and the new helper gets its own summary.

Edge cases come next. Tapping the snowman past stage six depends on how SO_loc5_Snowman.Tap clamps its index, so I'll read that. A knock tap while Pip is walking should go through MoveToPlay's own guard. The cave door is only a placeholder transform with no sprite, and the cave itself is still not built.

A test should pin down several things. After setup, a Life object should exist with all four components. The snowman animation should have six animators, with only the first one active. The snowman's click area should sit at x 35. Tapping it should invoke Tap. KnokClickBubble should be enabled, and a click on it should reach CS_loc5_PipKnok.MoveToPlay, with PlayPosition 108 and the door at 109.5.